Several UI test classes each carry their own identical private copy of the code that opens a window from the main window's menu. The same goes for the code that reads a report viewer's rendered text. The order-window tests now need the same behaviour. I want one shared copy that every test class uses, so the copies stop drifting apart.

Right now at least two test classes define the same private helpers. WithWindow runs on the UI thread through Ui.Run, shows a FormApplication inside a using block, opens the target form through Windows.Open and hands it to the job. ReportText takes the private reportViewerControl field through Reflect.Field, pumps the UI until the viewer has text, and returns that text. The order tests are growing and would need a third copy. The static Windows helper class already holds Open, Click, Opened and Search, so these two belong there as public static methods. A shared base class would also work, but it would force an inheritance chain on tests that are otherwise plain.

In the helper file I fully qualify FormReport and ReportViewer, so that file needs no new usings. Every call site changes to Windows.WithWindow and Windows.ReportText, and the now-unused private copies go away. Behaviour must stay the same: the existing stock batch, purchase and token tests should still pass unchanged and act as the regression check. The new order tests then exercise the shared path as well.